When a level is restarted while the victory cutscene is playing, the sequence keeps running. It can show the cutscene again or end the new run, and the camera controller stays off. A restart should stop the sequence cleanly and give normal camera control back.

Right now OnLevelRestart only deactivates holder. A routine that PlayVictory starts is probably stored in victoryRoutineNode and driven by RoutineManager.Core. Because nothing cancels it on restart, its later steps still run after the restart. Those steps likely re-enable the holder, finish the level, or leave camController turned off, since the sequence is what disables it. Just hiding the holder treats the symptom and misses the cause. So on restart I call RoutineManager.Core.destroyRoutine on victoryRoutineNode when it is non-null, then hide the holder, then set camController's gameObject active again.

The null check covers a restart when no victory has played. I still need to look at whether destroyRoutine copes with a node that has already finished. I also need to check whether victoryRoutineNode should be cleared afterwards, so a second restart doesn't destroy a stale node. A test should restart mid-cutscene and confirm the holder stays hidden, the new run isn't ended, and the camera controller is active again.